The headless runner only accepts taps pinned to an exact frame number. Scripting a player's path is therefore brittle. A tap on an object that appears after a load or an animation has to guess the frame, and if the timing shifts the tap misses or lands too early. I'd like a step's frame to also be given as a window, "N-M", meaning the first frame from N on where the named object exists and no later than M. It should also accept "+K", meaning K frames after the previous step. Steps should run in the order given, so that scripts follow the game's real timing instead of hardcoded numbers.

Right now the frame loop walks every step on every frame and fires each step whose first field parses to exactly the current frame. Order in the argument list doesn't matter, and a step can't depend on the game state or on when an earlier step ran. Relative and conditional timing need both. A step must know when its predecessor actually fired, and it must be able to look for its target object before firing.

So I'm replacing the scan with a cursor, `next`, into the steps and a record, `last`, of the frame when the previous step ran. Each frame, a loop runs steps while the one at the cursor is due, advancing `next` and setting `last`. Several steps can fire in the same frame, for example "+0" after another step. A helper `Due` decides readiness. "+K" means frame ≥ last + K. "N" means frame ≥ N, which matches the old exact-frame behaviour as long as steps are listed in order. "N-M" means frame ≥ N and either frame ≥ M or `GameObject.Find(step[2])` returns something. I considered keeping the unordered scan and adding pending flags, but the cursor is simpler and makes the sequencing explicit.

There are edge cases. For "N-M", the argument is treated as an object name even for "tap:X,Y". Find then fails, so the step fires at M, which is acceptable. Because the range check uses frame ≥ M, the step is forced through at M even if the object never appears, and the tap's own error handling logs the failure. A step with a malformed frame now throws from `Due` outside the try. A blocked step also holds back every later step, which is intended. A test should check that "+K" counts from the actual firing frame, that "N-M" fires early once the object exists, and that it fires at M when the object doesn't. The header comment needs the new forms.